A line array's frame can't be reached from its model today. Code handling a source sees the elements, their count and the location, but not the geometry slot the array hangs in, nor the frame type loaded into that slot. Callers need that frame to tell whether elements can be splayed, how reports order the elements, where the named element positions sit, and what the outline is.

Right now PatchFactory exposes the array's elements: Elements as a snapshot copy, ElementCount, a loudspeaker's single Element and the splay angle. It also exposes Properties, which is the model itself, and Location from state.Position. Nothing on it reaches the ArrayGeometry collection, so anyone who wants the frame has to dig through GetCollection themselves. I am adding a Cabinet accessor that returns the first array geometry. ArrayGeometry gains a LoadedCabinet of the new CabinetType, which carries IsDynamic, osoj, ElementNames and Contour. Cabinet indexes [0] without a check, so an empty geometry collection probably throws. I need to look at whether every line array is guaranteed at least one slot. LoadedCabinet can also be null if nothing has been assigned yet.

The short aliases (ncoj, febv, ncoi, plus suie on the owner and vvoi/osok elsewhere) only forward to the named members. Their names are unclear, but other code presumably expects them, so I keep them as pure pass-throughs. I also update the summary comment to mention the geometry slot. A test should check that Cabinet returns the same object as GetCollection<ArrayGeometry>()[0], that each alias returns the same object as its target, and that Cabinet.LoadedCabinet round-trips the value assigned to it.